When a site-collection feature is deactivated, the receiver disposes the SPSite it gets from the feature's parent, though that object belongs to SharePoint. It also deletes ChainGangJob definitions while it is still enumerating the web application's job collection. Deactivation should leave the parent site untouched and delete the jobs reliably, without disturbing the live collection mid-iteration.

Right now FeatureDeactivating wraps properties.Feature.Parent cast to SPSite in a using block. That disposes an object SharePoint handed us and still owns, which can break later code in the same request that expects the site to be alive. The variable is named web, but it is an SPSite. The jobs query is a lazy Where over web.WebApplication.JobDefinitions, and calling Delete() inside the foreach works on that collection while it is being enumerated. That can probably throw or skip entries. I'll drop the using and only cast and null-check, keeping the early return for other scopes. Then I'll call ToList() on the filtered jobs so every deletion runs on a snapshot. Deleting across the whole web application, including jobs for other site collections, stays as it is, and the comment says so.

A test should check two things. Deactivation leaves the parent site undisposed. Every ChainGangJob is removed even when there are several. The activation path probably needs a look for the same disposal pattern.